Saving, updating, and updating notification details for company bulletins fail through the Web API. The action methods receive their parameter list from a JSON request body, but the entity in the first slot never arrives as a bulletin object, so the cast fails and the call errors out. These three bulletin endpoints should accept the posted JSON and pass a properly populated entity to the bulletin service.

Each of the three bulletin actions takes the first element of `paramList` and casts it directly to `CompanyBulletinsEntity` or `CompanyBulletinsNotificationsEntity`. When the parameters come in over HTTP, the JSON formatter has no type information for the elements of that untyped list. So element zero is probably a JSON object (such as a JObject), not the entity, and the direct cast throws an invalid cast exception. `HandleException` then wraps that, and nothing reaches `_companyBulletinsService`. A related controller has the same mismatch for an int parameter, where a hard cast fails on whatever numeric type the deserializer produced. There it is being replaced with a conversion.

For the entity cases, I turn element zero back into a string with `System.Convert.ToString` and run it through `JsonConvert.DeserializeObject` for the concrete type. This needs a `Newtonsoft.Json` using. Property names in the payload then map onto the entity.

The cost is a serialize-then-deserialize round trip. If element zero is ever null, `Convert.ToString` gives an empty string, and deserializing that probably yields null rather than throwing. The service would then receive null, so that path is worth checking. Any in-process caller that still passes a real entity instance would break, because `ToString` on it would not give JSON, so I need to look for such callers.

Tests should post a JSON body to each of the three endpoints. They should confirm the service receives an entity with its fields populated, and should cover a missing first parameter.